The insecure-connection dialog's view model no longer builds. Two enum members it uses were renamed elsewhere: the insecure-connections policy mode that forbids continuing, and the security status for a connection that cannot be determined. Please bring it back to compiling and keep its behavior exactly the same. Users should still see the same titles and messages, and the same choice about whether they may continue.

Today the constructor sets AllowContinueInsecure from its explicit argument. When that argument is null, it reads UiCommonConfiguration.Instance.AllowInsecureConnections and allows continuing for every mode except CoeAllowInsecureConnectionsMode.Never. The status switch fills in MessageTitle, DialogTitle and the message for ConnectionSecurityStatus.UndefinedAndUnsafe. Those two members are now named No and Undefined, so the references here break.

The fix is a straight rename of both references. I also update the comment about which mode blocks continuing. I am not re-deriving the policy logic, because the meaning is unchanged: only the one forbidding mode blocks, and a non-null argument still wins. A sibling view model that checks the same policy is being updated the same way. Other renames land alongside this one, for example None replacing Unknown in the connections code, so nearby uses probably need a look too.

A test should pin down three things. The No mode with a null argument gives AllowContinueInsecure false. Any other mode gives true. The Undefined status produces the "Undefined Connection Status" title.